If the last AcquireCompleted subscriber is removed during a continuous acquisition, the acquisition stops raising completions. A subscriber added later never hears from it. A running continuous acquisition should keep going until Abort, and any new subscriber should receive its buffer completions.

At present, removing the last AcquireCompleted handler does two things. It unregisters the internal handler from _callbackManager, and it also clears _continuousAcquisitionDriverCallbackInstalled. Once that flag is clear, the continuous driver callback returns 0 on its next call, which probably tells the driver to stop calling back. So a subscriber who re-attaches after a momentary unsubscribe gets nothing, even though Abort has not been called. I will stop clearing the flag in the remove path, so that only Dispose clears it. Unregistering the internal handler when the list empties stays as it is. Re-subscribing should register it again. The comment on the callback's return value also needs updating, because it lists subscriber removal as one of the paths that clear the flag.

The existing test unsubscribes after three completions and then aborts. I will extend it to subscribe a new handler and wait for _completions.Count + 3. That shows completions keep arriving after the list empties and refills. The test should still assert that Abort reports at least 2, and I will rename it to describe the new-subscriber behaviour.